The generated interop wrappers in FumeShroom compare returned native pointers against the integer literal 0 before wrapping them. That comparison is fragile: depending on compiler version and settings it may not compile, or may rely on implicit conversions. Null-pointer checks should compare against a real pointer value, so that the wrappers build cleanly and consistently across the project.

In FumeShroom, two methods check the pointer they get back from il2cpp_runtime_invoke. One looks up a zombie and returns a GameObject; the other is the virtual Shoot1 and returns a Bullet. Both test the IntPtr result against the literal 0. If it matches they return null, and otherwise they go through Il2CppObjectPool.Get. Comparing an IntPtr to an int literal is probably the problem. It only works through an implicit conversion that older language versions don't provide, so it can break compilation or produce warnings. The fix is to compare against IntPtr.Zero, which says what is meant and behaves the same on every target.

I considered casting the pointer to long or using ToInt64. Both would work, but they hide the intent, and IntPtr.Zero already appears throughout interop code like this. The null-versus-wrapper behaviour stays the same. The same pattern turns up elsewhere, for example in Bullet_ultimateCattail and PeaSmallPuff, so those files need the same fix. A test should check that a zero native pointer still comes back as null and a nonzero one still comes back as a pooled wrapper.